The file text log factory's fallback helper is named as if it returned a temporary path. In fact it returns a fixed log file under the user's local application data folder ("Cylato\logs\Cylato.Common.Domain.log"). Readers of the constructor and its error handlers may assume logs go to a throwaway temp location. The helper should be renamed to say what it really returns. Behaviour must not change.

The constructor falls back to GetTempPath() in three places. The first is when the supplied logFilePath is null or empty. The other two are in the catch blocks that handle a failure to create the requested file, one of which catches ArgumentException. The helper does not touch Path.GetTempPath or the system temp folder. It combines Environment.SpecialFolder.LocalApplicationData with "Cylato", "logs" and "Cylato.Common.Domain.log". The fallback comment talks about keeping earlier lines by opening with FileMode.OpenOrCreate, and that only makes sense for a stable, persistent file, so the name works against both the code and the comment. It also sits close to the framework's Path.GetTempPath, which adds to the confusion.

I'll rename the method to GetDefaultLogFilePath, because it is the default used when no usable path is given. I'm not changing its body to point at the real temp directory. That would move where existing users' logs land, and that is not the aim. The method is private static, so the only callers should be the three in the constructor, but I'll still search the project for any other reference before renaming. There is no behavioural edge case. A test, if one exists, should check that an empty path still resolves to the same local-app-data log file and that the file is created.